The privaRo export cannot be built on the member objects as they are. A new member's connector list and data fields both start out null, and nothing lets a caller put data fields on a member. The export manager also needs a member collection that does several things. It should count identical parts marked for combining once, with a quantity, instead of listing each one. It should order members by the position number they carry from the model, and give each member a running position number for the privaRo file. Without this, no export or round-trip test can run.

Today a MEPMemberCollectionObject holds its connectors in m_Connectors and its data fields in m_MEPDataFields, a SortedList. Neither is ever created: the comments say the list starts null and that MEPDataFields has no setter and is never assigned. Any caller that reads the fields, or tries to fill them, hits a null. The export manager keeps a MEPMemberCollection, and the mapping rows read member fields by name. So members must arrive with usable, fillable fields, and the collection must combine, order and number them.

I add a constructor that creates an empty connector list and an empty SortedList. Fields go in through a single method. It uses the SortedList indexer rather than Add. Add would throw when a name comes in a second time, and a later value overriding an earlier one is the friendlier rule when a member's parameters are gathered from several sources. MEPDataFields stays read-only from outside. I also give the member an internal, XmlIgnore'd Mapping slot. The export manager fills it with the row it found, so the writers can use that row without looking it up again.

The collection's Add does the combining. A member with Combine set is checked against the existing members that also have Combine. If one matches, that member's Total goes up and the new object is dropped. Otherwise the new object gets Total = 1 and is appended. Two members count as the same part when PartUniqueID agrees and both field lists have the same count, with every key present in the other and values equal under object.Equals. One edge case comes from that: a value stored as an int and an equal value stored as a double do not compare equal. Callers should store measurements the same way every time. A member without Combine is always listed on its own.

For ordering, I sort on the "Int_PositionNumber" field, read as a string. The comparer handles empty values first: a member without a position number sorts after every member that has one. When both values parse as doubles, they compare numerically, so "10" follows "2". Otherwise they compare ordinally. I use LINQ's OrderBy rather than List.Sort because OrderBy is stable. Members without a position number then keep the order they were added in, and Sort gives no such promise. Numbering runs afterwards and writes "1", "2", … into the "LVNr" field in the current order. The privaRo writers read it from there as the position number. The caller has to number after combining. If LVNr went in first, otherwise equal parts would differ in that field and never merge.

The export manager constructor now creates the collection and sets the static insulation names from configuration. WriteExport fills Mapping on each member. Those pieces rely on what this file provides, so the names of the two field constants have to stay as the writers and mapping rows expect.

Tests should pin down several points. A fresh member has empty, non-null connectors and fields. Adding a field twice keeps the second value. Two combinable members with the same part and fields give one entry with Total 2, but a differing field or a missing Combine gives two entries. Sorting puts "2" before "10" and keeps members without a position at the end, in insertion order. Numbering gives consecutive LVNr values from 1.